Designer files across the workspace and control projects set `UseWaitCursorEnum` with member names that the `CoUseWaitCursorEnum` type no longer offers. These files need to use the current members so they compile, and so each control keeps its intended wait-cursor behaviour.

In this workspace designer, `mRdbtnGroup` sets `UseWaitCursorEnum` to `CoUseWaitCursorEnum.UseWaitCursorWithBreakOnNextCommand`. The enum in `dramevel.ip.bi.pioneer.common.cursor` is moving to a smaller set of members. Across the other designers the replacements are `Yes`, `No` and `WhenCallback0`. `All` becomes `Yes`; `None` and `Never` become `No`; `Default`, `CNT` and the `sap.`-qualified `DURING_CONTROL_CHANGED_EVENTS` become `WhenCallback0`. The old name here has no place in the new set, so it has to be mapped by meaning.

"Use wait cursor with break on next command" still shows the wait cursor, so I map it to `Yes`. I leave the fully qualified form as it is. Since the old name and its break-on-next-command qualifier are gone, I should check how the radio group handles the cursor before assuming nothing else depends on that break. I also need to search the rest of the project for any remaining uses of the old names. A build catches most stale names, and a quick check that the radio group still shows the wait cursor during its commands pins down the behaviour.